Two problems in device handling need fixing. When an old-layout status value is decoded, the topology type picks up bits above bit 15, so values with high bits set give the wrong topology. Separately, looking up a device index by IP reads the shared device list with no synchronization, so it can fail or return a stale result while the list is being changed.

In the old-layout branch, TopoType comes from value shifted right by 11 and then cast to byte. The cast keeps 8 bits, so bits 11 through 18 of the original value reach TopoType. Only bits 11 to 15 are meant to carry the topology type, and any higher bits that are set corrupt it before the later remap (the comment's 4 becoming 6). Masking the shifted value with 0x1F keeps exactly those five bits. A test should pin down that 0x2000 still gives 4 and that a value with bit 16 or above set along with 0x2000 also gives 4.

GetDeviceIndex enumerates DevList with no lock. If another thread adds or removes a device during the loop, the enumeration can throw or see an inconsistent list. I wrap the foreach in lock(DevList). The early return inside the lock releases it correctly. This only helps if the code that mutates DevList also locks on DevList, so I still need to check those writers. The NetCardArray length guard and the -1 default stay unchanged.